When the selected module's invalid names are renamed from the Tools menu, the text of every module's tree nodes is rewritten. Modules other than the current project end up with wrong labels. Only the current project's nodes should be relabelled. The other modules' nodes should keep the text they already show.

Today the Initializer wraps its work in BeginUpdate and calls Refresh on tree.Nodes. That walks every top-level node in the tree, so each loaded module's nodes get their text recomputed. The display names come from the current project's tables, though. A node belonging to another module would have its text built from the wrong tables, so it is probably mislabelled or changed when it should not be. The fix is to start from AppGlobals.Project.GuiNode. Refresh only recurses into children, so I first set the root's own Text from root.Item.GetDisplayName() and then call Refresh on the root's Nodes. That way the module node itself is covered too.

Filtering inside the loop over tree.Nodes would also work. Starting at the project's root is simpler, though, and it scopes the work directly. The class summary needs to say the current project only. A test should load a second module with invalid names like "a-b" and "1run". It should then run the rename command and check three things: the names changed, the renamed node's text contains the new name, and every node text under the other module is unchanged.